The popup service interface has no way to open the form of a named data type with chosen buttons, starting data and custom data operations. It also cannot show an error with presentation settings. Callers need both, for example to prompt the user for data in a form or to place an error dialog the same way as other popups.

The popup service interface today offers Show with presentation args plus ExecuteOperationArgs, and ShowError with only a message and an optional details string. Nothing lets a caller name a data form directly, pick the possible buttons, pass initial data as a string and plug in an IDataOperationsService. There is also no error popup that takes PopupServicePresentationArgs. I am adding one Show overload taking dataName, PossibleResults, presentation args, and optional initialData and dataOperationsService. I am also adding a ShowError overload taking presentation args.

Both are new interface members, so every implementation of this interface, plus any test doubles, must gain them or the build breaks. I still need to look at where the service is implemented. The new ShowError(string, PopupServicePresentationArgs) beside ShowError(string, string details = null) makes a call with a null literal second argument ambiguous. Callers passing null need a cast or a named argument. Tests should check that the new Show passes along the buttons, initial data and operations service, and that the null defaults behave like an empty form with the default data operations.